The coroutine that loads Tips.xml from streaming assets works, but its local variable names are misleading. The document is called lvrXml, the collection of spreadsheet rows is called buy, and each row is just x. These look copied from an unrelated loader, which makes the parsing hard to follow and easy to break. Please rename them so they describe the tips workbook and its rows, and keep the loading behaviour exactly as it is.

The coroutine builds an XmlDocument with its resolver set to null and loads it from the WWW text. It takes the document's LastChild as the workbook and scans its children for a node whose first attribute value is "Sheet1". It then takes that node's FirstChild's child nodes as rows. Any row with fewer than four children is skipped. Children 1, 2 and 0 go into a TipsInfo, and child 3 is stored in tipsAll under info.total unless that key is already present. None of the names say any of this: lvrXml looks like a leftover, buy hints at a purchase table, and newElem hides the fact that it is the workbook root. I rename them to tipsXml, workbook, rows and row, which match what each actually holds.

I am not reworking the parsing, for example by switching to XPath or to named lookups for the Sheet1 table. That would change how the file is matched and could behave differently on other exports. The goal is readability with no change in behaviour. The column indices, the count < 4 guard, the duplicate-key skip and the Debug.Log calls all stay the same. Everything renamed is local, so nothing outside the method should need changes, though other files in the same change probably deserve a quick look. A regression check only needs to show that tipsAll.Count and its entries are unchanged after loading the same Tips.xml.